The IFC electric generator type enumeration is incomplete for both schema versions, Ifc2x3 and Ifc4. An enum wrapper object has nowhere to keep the constant it stands for. The nested internal enum classes have no storage for their constants or for their ordered list of all values. As a result the enumeration cannot be set, read, cloned or listed reliably, and electric generator types cannot carry a predefined type. It should behave like the other IFC type enumerations: each wrapper holds one selected constant, and each schema's internal enum exposes its full, correctly ordered set of constants.

In this file, the Ifc2x3 and Ifc4 wrapper classes extend ENUM, implement IfcElectricGeneratorTypeEnum, and declare methods such as clone. Neither class declares an instance member that records which constant the wrapper represents. Each nested IfcElectricGeneratorTypeEnum_internal extends java.lang.Enum and has a static trigger method. Its comment says the method only guarantees that the static constructor, and so every constant, has run. There are no static fields in either internal class for those constants to be stored in. The static initialisation and any accessors that hand out constants or the full list therefore have nothing to read or write. This is the root of the problem. It is not a logic error in the methods themselves.

I want this enum to match its siblings. The confidentiality, electric heater and time-control enums follow the same pattern. Each wrapper gets a protected instance field typed to its own schema's internal enum. Each internal enum gets private static readonly fields, one per constant plus an array of all values. I use the Value suffix naming found in the heater and confidentiality enums. The time-control enum uses bare names, so the naming is not uniform across the codebase, and I'll pick the more common style. I am not switching to a native C# enum or building constants lazily. These types have to stay java.lang.Enum subclasses so that ordinal, name and values semantics keep working. Readonly statics assigned once in the static constructor also keep each constant's identity stable. The wrapper field is protected so subclasses and clone can reach it.

The two schemas differ. Ifc2x3 only has USERDEFINED and NOTDEFINED for this type. Ifc4 adds CHP, ENGINEGENERATOR and STANDALONE ahead of those two. So the Ifc2x3 internal enum gets two constants plus the array, and Ifc4 gets five plus the array. The array order has to match the ordinals assigned in the static constructors. Whatever returns all values should probably hand back a copy so that callers cannot change the shared array. That still needs a look. A wrapper created by the default constructor will have a null value until something sets it, so the code that reads it must tolerate that. Clone must carry the value across to the copy.

Other code depends on this. The electric generator type entity classes for Ifc2x3 and Ifc4 need a PredefinedType member typed to the matching wrapper. Several other type enumerations are missing the same storage and get the same treatment. I still need to check whether any remaining enum files have the same gap.

Tests should pin down the following. After the static trigger runs, every constant is non-null and always the same instance. The list of all values has length two for Ifc2x3 and five for Ifc4, in declaration order, with ordinals matching each index. Looking up each constant by name returns that same instance. A wrapper set to some constant reports it back, and a clone still reports the same constant.